The opaque native struct declarations used for interop carry placeholder names such as NativeHandleA through NativeHandleH, NativeBlock8E/8F/8H, and UnmanagedHandleBox, UnmanagedLongBox, UnmanagedPointerBox and UnmanagedSizeBox. These names say nothing about what each struct holds, and some actively mislead. Readers of the proxies, helpers and tests cannot tell which container or slot type a pointer refers to. The types should be renamed after the curve, edge, intersection and point data they stand for, so the code can be read and reviewed. Layout and behaviour must stay exactly the same.

These structs are empty, NativeCppClass-marked markers. Four of them also have a Sequential layout with Size = 8. They exist only so that pointers to native containers and slots get distinct managed types. The call sites already show what several of them are. CurveArrayProxy keeps a NativeHandleB* as its container, so it is really a vector of curve handles. EdgeArrayArrayProxy takes NativeHandleC*, EdgeArrayProxy takes NativeHandleD*, IntersectionResultArrayProxy takes NativeHandleE*, and CurveArrArrayProxy takes NativeHandleA*. AssignBoxedHandle works on UnmanagedHandleBox and reads a CurveArrayProxy out of it, so that box holds a curve-array slot. Names like UnmanagedLongBox or UnmanagedSizeBox suggest a primitive payload, which is probably wrong for what they box. For the boxes and blocks I haven't traced as closely, I still need to check their uses before committing to the curve, edge and overlap-point names.

I could add using-aliases and leave the declarations alone. Aliases are file-scoped, though, so they would scatter and leave the confusing names as the real ones. I could also merge everything into one generic handle type. I'd rather keep one distinct type per container, because that is what stops a CurveHandleVector* being passed where an EdgeHandleVector* is expected. So I'll rename in place and leave every attribute and size untouched.

Every reference has to move together. That includes the Module1 helpers such as ClearPointerSlot, GetElementAt, the iterator accessors and ClearEdgeArray, the proxy fields and constructors, and test code like QueryAndCollectionTests that builds these vectors through NativeHost. A clean build is the main check. The existing collection tests for edges, curve arrays and edge arrays should pass unchanged, which confirms that slot stride and iterator offsets still hold.